When a challenge completes outside a remix session with a non-fail result, the popup focuses the Continue button. Some variants of this popup have no Continue button assigned, so nothing useful gets initial focus. Focus should fall back to Replay instead, so gamepad and mouse users always land on a real button.

Right now the popup sets initialButton to _buttonReplay, switches to _buttonQuit for a non-session Fail, and otherwise, for any non-session result, switches to _buttonContinue without checking it. If a prefab leaves _buttonContinue unassigned, SetInitialFocus gets null. I haven't checked what SetInitialFocus does with null, but at best nothing has focus and the cursor mode has no target. The simplest fix is to take the Continue branch only when _buttonContinue is non-null, so execution falls through to the Replay default already set. I'd rather do that than add a separate null check after the branches, because it keeps the existing precedence order readable.

Edge cases: a non-session Fail still goes to Quit whether or not Continue exists, and sessions still get Replay. I'll update the comment to match. A test should cover a non-session, non-fail result with no Continue assigned and expect Replay to have focus. It should also check that focus stays on Continue when Continue is assigned.